The Coolendar data handler builds read-only raw rows (shared groups, shared users, schedules) from its readers by naming the constructor's read-only parameter. The raw row types are being reworked, and those calls should not break or depend on that parameter's name. The rows these readers return must stay read-only, so callers cannot change data that came straight from the database.

In the reader loops, each row is built as new RawCalendarSharedGroup(isReadOnlyValue:true), new RawCalendarSharedUser(isReadOnlyValue:true) or new RawSchedule(isReadOnlyValue:true), and then filled in through an object initializer. A named argument binds to the parameter's exact name. The raw contract types are being reshaped in this refactor, alongside the sort target rename from ScheduleKey to Key and the cleanup of the GetSchedule declaration. So the constructor parameter is probably not called isReadOnlyValue any more, or not called that on every type, and these calls would stop compiling. I could switch the calls to whatever the new name is. Passing true by position is simpler, though, and it keeps this file from breaking again if the parameter is renamed later.

The catch with a positional argument is that it binds silently. I still need to check that the first parameter of each of the three constructors is the read-only flag, and that no other bool overload could pick up the true. A test should read shared groups, shared users and schedules and then check that each returned item is read-only, for example that setting Authority or Name on it is rejected.